Personal calendar events give wrong dates, or none at all, when the server runs under a non-US culture. Event start and end are written as "MM/dd/yyyy hh:mm tt" strings, but they are formatted and parsed with the current culture. On some machines the AM/PM marker or the separators differ, so a round trip silently yields DateTime.MinValue or swaps day and month. The conversion should behave the same whatever culture the machine uses.

Right now the mapping from a court event to a PersonalCalendarEvent calls ToString("MM/dd/yyyy hh:mm tt") with no provider, so the current culture supplies the date separator and the AM/PM designator. ToCourtPersonalEvent reads the strings back with the plain DateTime.TryParse overload, which also uses the current culture and, on failure, quietly leaves MinValue as the doc comment says. Under a culture with empty or localized AM/PM designators, or a different field order, the output may not parse back, and a dd/MM culture can read "03/04" as 3 April instead of 4 March. A fixed pattern string alone does not help, because the '/' separator and "tt" still come from the culture. So I pass CultureInfo.InvariantCulture to both ToString calls and use the TryParse overload that takes a provider and DateTimeStyles.None. Both directions then agree. I keep the lenient TryParse and do not switch to TryParseExact, because clients may send other date shapes, and the MinValue fallback on failure stays the same.

I also update the doc comment to say invariant culture. Strings that already exist and were written in a non-invariant format will probably not parse now, so they still need a look. A test should run the round trip under a culture such as de-DE or one with localized AM/PM markers and check that Start and End come back unchanged, for example a PM time and a day above 12.